The form tests share a helper that runs scripted steps on dialogs, plus a timeout that cancels open modal forms. Each step runs on whichever form was opened last, even if that form is not yet a dialog the code is waiting on. The timeout fires only once, and only in tests that arm it, so a later dialog can still hang the run. Steps should wait until the newest form is actually modal. Every test should be protected from hanging dialogs for its whole length. New FTP tests also need to send window messages other than key presses.

Right now `Later` creates a timer, stops it on the first tick and acts on the form at `Application.OpenForms.Count - 1`. That form may be a non-modal form, or a window from before the dialog opens. The step then runs too early and on the wrong target. With no steps, it sets `DialogResult.Cancel` on every modal form in one sweep and then stops for good. Because the tick stops the timer no matter what it finds, nothing covers a dialog that opens later. The watchdog only exists in tests that call `Later` themselves.

I want the tick to find the newest open form first and do nothing unless that form exists and is `Modal`. While that is not the case the timer keeps ticking, so steps wait for the real dialog. Once it is modal, the timer stops. With steps left, I schedule the rest before calling `steps(0)`, as the code already does, because a step often opens a nested dialog and blocks. With no steps, I cancel only the newest modal form and call `Later()` again, so the watchdog stays armed. I cancel only the newest form because with nested dialogs, closing the inner one lets its `ShowDialog` return. The outer one is then handled on a later tick instead of being cancelled out of order. The timer ticks every 5000 ms, so the cancel comes on the first tick where a modal form is on top. That can be less than five seconds after the form opened. I'll phrase the doc comment loosely to match. The base constructor calls `Later()` at the end, after console redirection, so every test starts with the watchdog. I should check that whatever disposes `_timers` also covers these re-armed timers, so ticks don't leak into the next test.

`Press` has the key message dispatch inline. I'm pulling that into a protected `Send(control, msg, wParam)` that calls `WndProc` and unwraps `TargetInvocationException`. The FTP tests then need no copy of the reflection code to send `WM_ACTIVATE` (`&H6`, `wParam` 1) to the setup form, as a window manager would. `Press` becomes a key-down send, then a key-up send only if the control is still alive. That keeps the existing disposal check.

Tests should show three things. A step scripted for a dialog runs on that dialog and not on the menu form. A test that opens an unexpected modal form fails instead of hanging. Two dialogs in a row are both cancelled. The new FTP test exercises `Send` with `WM_ACTIVATE`.